While the player aims at an interactable object, its highlight should show the highlight material's look (including its cubemap) and still keep each child's own colour, main texture and normal map. Today every highlighted child is pointed at the same highlight material asset and then changed through `r.material`. That appears to produce a fresh material copy every frame, and the children do not each reliably keep their own settings. The highlight should keep its look and each child's settings without making new materials frame after frame.

Right now, every frame the object is highlighted, the loop assigns `myHighlightMaterial` to each renderer not tagged NoHighlight. It then calls `r.material.SetColor`, `SetTexture("_MainTex")` and `SetTexture("_BumpMap")` with that child's cached values. Reading `r.material` straight after assigning a shared asset makes Unity clone the material. So each highlighted frame, every child probably gets a new instance that is thrown away the next frame. Because all children start from one shared asset, their per-child values also depend on that clone step, not on a material each child owns.

My fix is to make one copy of the highlight material per renderer, once, in Start. I do this where `childMaterials`, `childShaders` and `childTextures` are already filled, and store the copy in a parallel array sized to `renderers.Length`. In the highlight loop I assign that copy and set the colour, main texture and bump map on the copy itself, never through `r.material`. Editing the shared asset directly would be worse, because every child and every object would overwrite one another's colour. The NoHighlight case matters: the copy is only made for renderers that are not tagged, so those slots stay null. I still need to check that the `index` counting in Start lines up with the `index++` in the highlight loop. A missing normal map still clears `_BumpMap` to null.

Tests can no longer check that a highlighted renderer's material is the asset itself, because it is now a copy. Instead they should check that the copy carries the asset's `_Cube` texture, and that `_Cube` is gone once the aim moves away. They should also check that one child gets its own cached colour and `buttonTexture` while another keeps its own colour (white).